The tick-gauge converter in the Components namespace has a misspelled constant for the expected number of binding values, and its parsed step value is a local variable with a capitalised name. Both read as sloppy next to the surrounding C# conventions. Tidy these names so the converter matches the naming cleanup going on across the components. Nothing the converter returns should change.

IsTickGaugeInRangeAndEnabledConverter.Convert checks that it received three values, using a private constant spelled "expectedValuesLenght". If the count is wrong it returns true, so the tick shows lit. It then runs three TryParse calls joined by a single & so all of them execute. If any one fails, the tick is also lit. Otherwise it returns isTickEnabled && sliderValue >= TickStepValue. The trouble is cosmetic. The constant's name is misspelled, and TickStepValue is a local in PascalCase while its siblings isTickEnabled and sliderValue use camelCase. I'm fixing the spelling to expectedValuesLength and renaming the local to tickStepValue. The neighbouring BHTimeoutTextBox is getting the same treatment, with flag/num names replaced by descriptive ones.

Both identifiers are private to this converter, a private const and a method local, so I only need to update their uses inside this method: the length check, the out argument and the final comparison. I'll still search the project for the old constant name to be sure nothing else refers to it. Behaviour must stay exactly the same. The fallback to true, the non-short-circuit &, and the >= comparison all stay. A test should pin that step 20 is lit at slider 25 and dark at 15. It should also check that a disabled tick is dark, and that unparsable values or a wrong count return true.